The XElement reading helpers make every caller spell out a fallback, even when it is only null or false. Calls that read optional elements come out noisy and repetitive. Callers should be able to leave the fallback out when the natural default will do.

Right now GetElementStringValue and GetElementBoolValue on XElement both require a defaultValue argument. The bool helper even calls the string helper with an explicit null. Most callers probably pass null or false anyway. I'm adding more serialization code around cues and cue collections, and every read would need that boilerplate.

My plan is to make defaultValue optional: null for the string helper and false for the bool helper. I'd rather do that than add separate overloads without the parameter, which would double the surface for no gain. The existing calls that pass a value explicitly keep compiling and behave as before. The other helpers in this class, between those two methods, probably deserve the same treatment, so I still need to look at them. The separate ApiUtility.GetResponseContent helper gets the same kind of default too, with parseXml defaulting to true. A test should check that leaving out the argument gives null for a missing string element and false for a missing bool element.